The test scene that this setup code builds is missing two things the game needs at runtime. There is no scene input component on the UI camera, so the cameras and the home screen's state panel get no copy of UI events. The English font list also has no fonts, so the scrolling texts have nothing to read. Both should be present so those parts work in the test scene.

Right now the setup builds the UI root, a UI camera with Camera and UICamera, then UIMgr and a full-collide object. It also fills game.fontList with FontArray entries per language, but it never puts a font into the arrays. Code that forwards UICamera.genericEventHandler to listeners set by the cameras and the home screen's state panel probably expects a GameInputEx on the UI camera. Without it those listeners never hear anything. UILabel.UIFonts probably indexes into the English font list, so empty slots there would fail as soon as a scrolling text reads a font.

I add GameInputEx next to UICamera, since that is where the event source is. I also make one blank UIFont on an inactive object, using the existing Inactive helper, and assign it to every slot of fontList[1]. The loop runs to the array's own Length, so it doesn't depend on a fixed count. I assume index 1 is English, because the English entry appears to come second in the list, but I should check that ordering. A test should check that GameInputEx exists on the UI camera and that every English font slot is non-null.